The test fixture that drives the running app only lets a test run an action on the UI thread. Tests cannot yet wait for asynchronous results, trigger a search over an IP range, reach a gateway's row or motor rows in the device list, or locate nested controls inside windows such as Mono's message box and file dialog. Without these, the device list, the one-gateway firmware window and the IP chooser stay untested end to end. The fixture should offer these helpers.

Right now the fixture has Home and a Ui method that invokes an action on Home, and probably an overload that returns a value, since the new code calls Ui with a Func. Searches run asynchronously and gateway and motor rows appear later, so tests need a polling wait. I'll add WaitFor, which checks the condition on the UI thread four times a second and defaults to 40 seconds. It returns a bool rather than throwing, so callers can wrap it in Assert.True with their own message. For searching, I'll do what the Search button does: put the range in Properties.Settings.Default.SettingsDefaultIPAddress and call btnSearch_Click through Ui. That is more faithful than calling the search internals directly. This probably means btnSearch_Click and the panel fields have to be reachable from the test assembly, which still needs checking.

Row finds the pnlGateway in pnlDeviceList by gateWay.IPv4Address. MotorRows returns the PnlMotor children of that row's pnlGatewayBody, and an empty list when the row is missing, so a wait can poll for a count before the row even exists. Both read controls, so they must run on the UI thread. Find is a static depth-first search over Controls, so it also works on dialogs the fixture doesn't own, such as the file dialog's combo box and the Open button. Tests should cover the motor commands reaching the sim, expand and collapse, and choosing a row in the IP chooser.